Across the PelreBex code, opaque white colors and zero vectors are written out by hand, as four 1s or three 0s, in different literal styles. We want the built-in Unity named values used everywhere so the intent reads at a glance and the style stays consistent.

In this file there are two spots. The mesh setup fills a Color array with new Color(1f, 1f, 1f, 1f) so that the particle shader's vertex-color term never darkens the tint. The arc light is parented to s.pivot or s.go.transform and placed at new Vector3(0f, 0f, 0f). Both are exactly Color.white and Vector3.zero. Swapping in the named statics changes no values: Color.white is (1,1,1,1) and Vector3.zero is (0,0,0). Both are value types, so each use yields a fresh copy and there is no shared mutable state to worry about.

The same pattern turns up in other files: default fields, a GradientColorKey pair, a material _Color, and a local bestLocal. Those get the same edit so the style matches across the project. I leave non-trivial colors like the lightColor tint or _TintColor alone. This is pure cleanup with no behavior change, so no new test is needed. Existing visuals for the glow mesh and the arc light should render the same.